Three helpers in the extensions library misbehave, and the tests encode the wrong behaviour. With `dirShouldExist`, `IsValidDirectoryPath` checks the parent of the path instead of the path itself, and it rejects a bare root such as the drive root. `CopyDirectory` flattens every subfolder into the target, so files with the same name overwrite each other. `TryOpenForWrite` keeps retrying forever when the file's directory does not exist. The tests should expect the corrected behaviour, which callers rely on, and should fail rather than hang if a loop regresses.

Today `IsValidDirectoryPath` takes `Path.GetDirectoryName` of the path and, when existence is requested, calls `Directory.Exists` on that parent. The current test asserts that `dir/sub` is valid and existing even though `sub` was never created, which only holds because `dir` exists. The existing test should change to expect the new behaviour. `dir` itself must pass, `dir/sub` must fail, and `Path.GetPathRoot(dir)` must pass, because a root has no parent but is rooted. The non-existence cases stay as they are: `dir/no/sub` is still valid without the flag, and a bare `sub` is still invalid.

`CopyDirectory` copies files using only `Path.GetFileName`, so it discards the folder structure. The current test hides the problem by giving the nested file a different name and reading it back from the target root. To expose a collision, the test should put `x.txt` both at the top level and inside `sub`, with different contents. It should then read `target/sub/x.txt` and expect the nested content, and separately read `target/x.txt` and expect the top-level content. The second copy with `overwrite` set to false should still throw `IOException`, because both files already exist in the target.

The documentation for `TryOpenForWrite` says it retries every half second until it succeeds. It probably treats every failed open as a transient lock, so a missing directory never succeeds and the call never returns. The wanted behaviour is to retry only while another handle holds the file and to let `DirectoryNotFoundException` escape at once. A naive test would hang the whole run if the fix regressed. I will run the call inside `Task.Run` and `Wait(5000)`, then assert that an `AggregateException` whose inner exception is `DirectoryNotFoundException` comes out. If the wait times out, no exception is thrown and the assertion fails instead of blocking. This needs `System.Threading.Tasks`.